Two scene parts never run in the example's scenes today, so nothing shows whether they work. Each Dojo training card should carry a glow that follows the card and, once the card is gone, stops emitting and removes itself; the game prints `Blink out` when that happens. The Forest ambush camera should play a whoosh (`sound: whooshLow` or `whooshHigh`) as it speeds up, and not again while one is playing. The header comment describing the stages should say both things, so a test run through the Dojo and Forest can check them.

Right now the training card built near the end of this file is only a root with a TextMesh, a Readout and a Backdrop with AspectWidener. Nothing gives it a glow. The Forest's "prefight ForestAmbush" shot has its target points, its `next` set to the threat shot, and a FallingLeaves particle system, but no sound. That leaves NotadukenMain/NotadukenVisual and Whoosher unused by any scene, so their behaviour never shows up in the printed lines.

For the card, I'll add a NotadukenMain to the card root and give it an EffectPrefab built by a small CardGlow builder through Build.Asset. The glow object gets a ParticleEmitter with emit set to true, plus a NotadukenVisual. Doing it as a prefab, rather than placing a glow child under each card, lets NotadukenMain spawn and track it the way it expects. The visual then outlives the card, stops emitting and removes itself, printing `Blink out`. Every card built this way gets a glow, so I expect one `Blink out` per card. The Dojo path probably builds six cards, but I'll confirm that against the test's count instead of assuming it.

For the ambush, the Whoosher needs an AudioSource on the same object. I'll set it to observe the ambush transform in world space and give it two clips, whooshLow and whooshHigh, each at 0.5 volume. The rule "not again while that plays" presumably comes from Whoosher checking whether its source is already playing; that still needs a look. I'll also extend the header comment with both behaviours. A test should drive the Dojo through its cards and count exactly the expected `Blink out` lines after each card's text. Through the ambush, it should see whoosh sound lines between "view: prefight ForestAmbush" and "view: ForestThreat", with a fixed total of whoosh lines for the run.